The mail tests need to sign in as a second, fresh player: one logged in through the WeChat button whose mailbox holds the welcome and attendance mails. Afterwards they need to sign back in as the usual guest. The steps that log out from the options, press a login button and fill in the nickname screen exist only as a private helper inside the friend tests, so other test classes cannot use them. I want that sign-in flow usable from any end-to-end test class, with the friend tests behaving exactly as they do today.

Right now the friend tests carry a private static helper, SignInAgain, plus a Login constant that holds the path to the TencentLoginPresenter clone under the modal root. The helper does several things in order. It presses the options button in the header, then the logout button in the options pop-up. It waits until the TencentLoginPresenter reports IsControllerable, and then runs 60 frames at 1/60 s, because the screen binds its buttons about half a second after it opens. Next it presses the chosen login button. If the NicknameConfigurePresenter shows its okay button, it types the nickname and confirms. It finishes by waiting until UserStatusRecord.nick_name matches and the header's options button is shown again. The friend test calls it four times, swapping between the QQ account and the guest account.

I need the same flow in the mail tests. The new receive-all test signs up, then signs in through wxStartButton as "Mila". That player is new, so the nickname screen appears and the welcome and attendance mails are waiting. At the end the test signs back in as the guest so later tests start from the same state. Copying twenty lines of fragile UI choreography into a second class would let the two copies drift apart, for example if the 60-frame delay ever needs tuning. That is the need: the flow is private to one class, and now two classes want it.

The clear home is ClientFixture. It already owns SignUp, Press, PressWhenReady, RunUntil, Shown and ModalRoot, and this helper is built from those plus Engine.Frame, FindObjectOfType, ModelManager and InputField. I'll move it there as a public static method with the same signature, and change the calls inside it to use the fixture's own members directly. One small detail: in the fixture I'll write UnityEngine.Object.FindObjectOfType in full, so the name Object cannot be mistaken for System.Object in that file. The Login constant only served this helper, so it goes. The login path gets built inline in the fixture from ModalRoot plus "TencentLoginPresenter(Clone)/". The fixture file probably needs using directives for the types it now touches, such as InputField, TencentLoginPresenter and Engine; that still needs a look.

An alternative is a shared base class or a static helper class just for login flows. But tests already reach for ClientFixture statics everywhere, so a separate class would add a second place to look with no gain.

In the friend test, the four calls become ClientFixture.SignInAgain with unchanged arguments: QQ as Friend, guest as ClientFixture.Nickname, then QQ again, then guest again. Behaviour should be identical. The edge cases stay where they were. A returning account skips the nickname screen, and the first wait covers that by also accepting an already-matching nick_name. Because the final wait requires the header's options button, the next step never runs against a half-loaded screen. The friend test's own helpers, such as OpenFriends, Ask and CloseFriends, stay local to it.

To check it, the friend request test must still pass unchanged end to end, including the final wait for the header's friendship coin text to read coins + 1. The new mail test then proves the helper works from another class and with a third login button. It should pin down that a fresh WeChat player gets the item mail 10001 ×5 and the lucci mail 1001 ×500. Receive-all should empty MailsRecord, add the five magic stones, and raise the header's lucci text by the mailed amount. Signing back in as the guest at the end has to succeed too.